The property getters in the My namespace helper (Computer, User, Request, Response, Log, and the per-context instance provider's getter) are padded with temporary locals that are assigned once and immediately returned. This reads like ceremony and obscures what each getter actually does, which makes the file harder to scan and maintain. I'd like these getters simplified so each one returns its value directly, with no change in behaviour: the same objects come back, Request and Response still return null outside an HTTP context, and per-context instances are still created lazily and reused.

Right now every getter declares a local of the return type, assigns to it, then returns it. Computer, User and Log copy m_ComputerObjectProvider.GetInstance, m_UserObjectProvider.GetInstance and m_LogObjectProvider.GetInstance into a local before returning. Request and Response declare an uninitialized local, set it to context.Request or context.Response when HttpContext.Current is non-null and to null otherwise, and return it after the if/else. The generic provider's getter reads m_Context.Value, creates a new T and stores it back when needed, then copies Value into a separate instance local before returning. None of these locals add anything. They are pure indirection.

I'll have each getter return the expression directly. For Request and Response I'll keep the if/else shape and put a return in each branch, rather than collapsing to a conditional expression or null-conditional access. That keeps the explanatory comments about the null-outside-a-request rule sitting next to the branch they describe, and keeps the structure readable with the surrounding code. In the provider I return Value itself. The lazy-creation block still assigns m_Context.Value before the return, so the store isn't skipped. The DebuggerHidden attributes stay on every getter.

Edge cases to preserve: a null HttpContext.Current still yields null from both Request and Response. The provider still creates exactly one T per context on first access and returns the stored one afterwards. No other files need to change, since the public surface is identical. A test should pin down three things: Request and Response return null with no current HttpContext, two reads of the provider-backed properties in the same context return the same instance, and Computer, User and Log return exactly what their object providers hand out.